The quantity edit control in UI.Project.QuantityEdit no longer builds against the shared enum definitions. DefineEnum.QuantityType, DefineEnum.SpecialityType and PasswordEntity.PassWordAuthorityType now use upper-case member names, some of them different words. The resource-select control also takes a differently named argument. Neighbouring quantity-edit files are already being moved onto those names. This control should compile against them as well. Every placement rule, panel choice, tab switch, permission check and popup message must behave exactly as it does today, so users see no difference.

This control decides where a new quantity row may go. The focused row must be a leaf catalog or an editable row. Norm items, equipment and single fees are refused under a mix or a norm item. Materials are accepted under any parent. A mix may not nest in another mix. A note may not sit on a catalog. Batch inserts are checked entry by entry against the parent type. The control also picks the tab and table from the nearest leaf catalog's speciality, and it fills the right-hand panel by row type. It enables editing when the project password grants write access. All of this is written against member names like Catalog, Ration, Ratio, Note, Independent, LSMList, ResourceMaterialList, Plan and Number. It also has a using for Plugin.TypicalCostPlugin.Enum. The sibling quantity-edit files are moving to CATALOG, RATION, MIXTURERATIO, SINGLEFEE, COMBINATION, BUILD, CABLES and similar names, so this file now fails to compile.

The fix is to rename the references one for one. I won't add aliases or a compatibility layer. The other quantity-edit files take the new names directly, and a second set of names would keep the confusion alive. The mapping is not purely a change of case, so each member needs care. Ratio, meaning the mix (配合比), becomes MIXTURERATIO. Ration, the norm item, becomes RATION. Note becomes DEFINE, Independent becomes SINGLEFEE, and LSMList becomes QUANTITYLIST. ResourceMaterialList becomes MATERIALLIST, Plan becomes TOP, and Number becomes COMBINATION. Catalog, Material, Equipment and Scheme only change case. For specialities, Build and Install become BUILD and INSTALL. Operationable becomes READ_WRITE.

The easiest mistake is swapping Ratio and Ration. Their old names differ by one letter, and both appear in the same parent checks for norm items, equipment and single fees. Each of those checks must still compare against both MIXTURERATIO and RATION. The mix case must still reject only a mix parent. The batch rules must also keep their exact shape. Under a mix parent, any entry that is not MATERIAL is refused. Under a norm parent, QUANTITYLIST accepts MIXTURERATIO or MATERIAL entries, while MATERIALLIST accepts only entries whose MaterialType is MATERIAL. The note case compares the focused row itself against CATALOG, not its parent, and that has to stay as it is.

Two changes are not enum members. The call to SetInfomationUserControl for a norm item passes the editable flag as a named argument, isInfoControlEnable. That parameter is probably now called rationLSMEditable, and the call has to use whatever name the resource-select control declares. A stale named argument fails the build. I'll also drop the using for Plugin.TypicalCostPlugin.Enum. DefineEnum presumably resolves through the remaining usings now, but that still needs a look before I rely on it.

I'm leaving the surrounding behaviour alone: the popup texts, the Populate call, the empty panel branches for DEFINE, TOP, COMBINATION and SCHEME, and the undoable add-child command for single fees. The batch case still throws when resourceData is not the expected list type and the parent is a mix or a norm item. I'm only renaming here, not changing that. The sub-catalog guard in the add-child handler must also keep comparing against CATALOG.

A test should pin the placement rules to the new names. RATION, EQUIPMENT and SINGLEFEE should be refused under a MIXTURERATIO or RATION parent and accepted elsewhere. MATERIAL should always be accepted. MIXTURERATIO should be refused only under a mix. DEFINE should be refused on a CATALOG row. Each batch list should fail or pass with mixed contents under each parent type. Beyond that, a build of the whole quantity-edit area is the main check, since a missed rename or a misspelled named argument shows up there.